When a record is saved by someone other than its creator, the check that should let a privileged user's change go through (based on DTO.Config returning rows) triggers even when the lookup finds nothing. So the creator-permission check is skipped wrongly. An empty result should count as "no match".

Right now, after loading `configs` from DTO.Config for the updating user, the code returns `stored` as soon as `configs` is not null. It never reaches the DTO.UserData lookup on the creator and the IsActive/IsDeleted checks. DTO.Config probably returns an empty list, not null, when nothing matches. That makes the null test true almost every time, and the early return fires whether or not any config was found. The fix is to treat an empty list the same as null, so the early return happens only when `configs` has at least one element. Testing for null alone is unsound for this pattern.

I keep the null guard because DTO.Config may still return null on failure. The same null-only check on a DTO.Config result appears in many sibling models. Each one needs the same fix, with the inverted form (null or Count == 0) where the code branches on "not found". A test should cover three cases: an empty config result with a different updater moves on to the user lookup, a non-empty result returns `stored`, and a null result also moves on.